Tutorial and event checks across the codebase compare EventTypeVal against bare integers, such as 0 for the prologue, so readers can't tell which step a branch means. Replace them with the named event values so the conditions are readable and stay correct if enumerations change.

In Update, while the tutorial is running, the floor shows unless TutorialManager.instance.EventTypeVal is 0, RANKING or ALBUM. The RANKING and ALBUM checks already use casts of FloorManager.EventTypeEnum. The zero is a magic number, and the comment calls it "none". The value it stands for is the tutorial's PROLOGUE entry. I will compare against (int)TutorialManager.EventTypeEnum.PROLOGUE and reword the comment to say "the prologue". That assumes PROLOGUE has the int value 0, and I need to confirm that in the enum so behaviour does not shift.

The odd part is that the other two terms compare the tutorial value against FloorManager's enum. That is existing behaviour. It probably relies on matching int values, and it still needs a look. I am not changing it here. The same cleanup is going into the other callers too: level-up walking, fever eyes, the screenshot dialog and the store routing. A test should check that the floor visibility for tutorial values 0, RANKING and ALBUM stays exactly as it was.